When the program starts while buy orders from an earlier run are still open at the brokerage, the account's cash comes out wrong once those orders fill or are cancelled. The deposit the brokerage reports at start-up already has the money for those open buys taken off. The program then settles the fill or cancel as if nothing had been held for it. Cash should end up equal to the brokerage's deposit before the orders, less what was actually filled. The app's cash figure has to agree with the brokerage so that later buys are sized correctly.

At start-up, the open-order query walks the brokerage's list and builds each NONE through acc.미체결생성. It keeps quantity, filled quantity, remaining quantity, price and the 신용 fields, and passes 0 as the last argument. The deposit query returns MnyOrdAbleAmt, and that figure already has the open buys' share removed. Orders created this way therefore carry no reservation, even though the brokerage has already held money for them. When such a buy fills or is cancelled, the account's Cash settlement has nothing to release against. The result drifts from the brokerage's figure.

The fix I want is to keep the NONE that 미체결생성 returns and, for 매수 orders, set its 예약금액. The amount is the remaining quantity times the order price. For 신용 orders it is scaled by jm.신용증거금율 when that rate is positive, because only the margin is withheld. Otherwise it is the full amount, using 100. Then the existing fill and cancel paths should settle these loaded orders the same way as orders placed in this session. I prefer this to recomputing Cash from the deposit after every event, because the reservation model is already how live orders are handled. Sell orders get no reservation. A null NONE is skipped. The margin case depends on jm being present, so I guard for that.

The test needs a real brokerage round trip. First I read the deposit through 예수금조회. Then I place two 10-share buys at the lower limit so they stay open. After that I run the account query and assert that CntNone is 2. I amend one order to the upper limit so it fills, and cancel the other. Once the SC1 fills add up to 10 shares and CntNone reaches 0, Cash should equal the starting deposit minus the filled amount. The fee is left to the brokerage, as the comment notes.

This probably relies on Cash subtracting the reservation when a NONE is created with 0 reservation. The settlement code should be checked to confirm it releases 예약금액 on both fill and cancel.